In the capture components, the callback lambdas passed to SchemaEditor.ShowSchemaEditor name their parameter updatedSchemaName, but it receives a schema object that is assigned to data.Schema. The name misleads anyone reading or maintaining this code and should say what it actually holds.

Both branches call SchemaEditor.ShowSchemaEditor: one with the existing dataObs.Value.Schema, the other with SchemaDefinition.GetEmpty("Node") when none exists. Each passes an async callback whose parameter is called updatedSchemaName, and that parameter is assigned straight to data.Schema through dataObs.Update. Since Schema holds a schema definition rather than a string name, the parameter is a whole schema, not its name. Nothing is functionally broken; the problem is that a reader could wrongly assume only a name comes back and might add a lookup or conversion that isn't needed.

I'll rename the parameter to updatedSchema in both lambdas and leave the boolean arguments, the trailing false, and the Update calls as they are. It is a local lambda parameter, so nothing outside these two callbacks is affected and no other file changes. Behaviour stays identical, so there is nothing new for a test to pin down beyond the code still compiling.